In UpdateGrade, the calls to Error.InvalidEntityState and Error.NotFound pass their arguments by parameter name, unlike other handlers. Those call sites should pass them by position, so they stop depending on the factories' parameter names, while returning the same error content as today.

Today UpdateGrade builds two errors with named arguments. The employee check calls Error.InvalidEntityState with entityName, entityId and entityState, where entityId joins PropertyId and EmployeeNumber and entityState joins the names of PositionId and GradeId. The position check calls Error.NotFound with entityName, identityName and identity, where identity joins PropertyId and newPositionId. Named arguments tie these call sites to the exact parameter names of the shared Error factories. Other handlers call these factories by position, for example Error.NotFound("User", "User", …) in GetUserAuth, so I am aligning this file with them rather than keeping or renaming the labels.

The main risk in dropping the labels is order. Named arguments can be given in any order, so I still need to check each factory's declared parameter order and confirm that the values land where they did before. nameof(Position) is passed twice to NotFound, and that stays as it is. A test should pin down that both failures still carry the same entity name, identifier and state strings.